The partner open-finance import code wraps transaction amounts in casts that add nothing, which clutters the mapping into OFX, bank statement and receivable reconciliation entries and probably raises redundant-cast warnings. I want this tidied without changing any imported value or sign.

Three places build entries from open-finance transactions. The OFX and bank statement entries set Value from t.amount, multiplied by 1 when t.type is "INFLOW" and by -1 otherwise. The receivable reconciliation entry sets Value from t.gross_amount times 1. Each result is wrapped in an explicit (decimal) cast. The amount fields are probably already decimal, so the cast is a no-op and only adds noise. This belongs to a wider sweep of redundant casts across the codebase. I drop the casts and keep the expressions unchanged, including the sign logic and the odd multiply-by-one, so the values that come out are identical.

I leave the (decimal) cast on FeeValue's fees Sum alone until I check the type of value. If that type is not decimal, the cast really converts something. Before removing the others, I confirm that amount and gross_amount are decimal, not double or nullable. Otherwise the build breaks, or the meaning shifts quietly. A test should check that an INFLOW transaction maps to a positive Value and any other type to a negative one, and that gross_amount passes through exactly, with the decimal precision kept.